At startup, the HID device ID lists for the PB pen adapter, touch frame, LFB and projector are filled from application settings only after the setting model has been initialized. The code that initializes the settings already checks for a touch frame through PenTouchMonitorUtil, and at that point the lists are still empty. That check can therefore give the wrong answer, and the setting defaults come out wrong. All four device ID lists should be loaded from settings before any device check runs during startup.

Right now the startup sequence gets the application service, then runs the "Initialize SettingModel" region, sets up the MessageBox default caption, and only after that calls HidDeviceID.SetPBPenAdapterDeviceIDs, SetTouchFrameDeviceIDs, SetLFBDeviceIDs and SetProjectorDeviceIDs from WhiteBoard.Properties.Settings.Default. The existing comment says the lists are filled "before any PenTouchMonitorUtil check below runs." That holds for the checks after the mutex, but not for the touch-frame check in InitializeSettingModel, which runs earlier. So that check sees an empty ID list and most likely reports that no touch frame is present.

I plan to move the four setter calls up, directly after the application service is obtained and before the SettingModel region. The alternative would be to call the touch-frame check lazily, or to re-run it after the lists are set. That would spread the ordering dependency around and leave a window in which stale values get used. The setters only read Properties.Settings.Default, which can be read that early, so moving them up is the simplest correct fix. I keep the four calls together and update the comment so it names the InitializeSettingModel check. I drop the note about the projector list coming "just before the single-instance check", because it no longer holds.

The projector and LFB lists now also load before the SettingModel region. That should be harmless because they are only data. A test, or a manual check on hardware, should confirm that with a listed touch-frame ID connected, the touch-frame check during InitializeSettingModel returns true on first launch. The settings should pick up the matching defaults, and later checks should behave as before.